When a player starts the "remove ads" purchase and it ends up not paid, for example because they back out of the store's own dialog, the menu opens a "remove ads failed" popup over it. That is noise for what is usually the player's own choice. An unpaid attempt should leave the menu as it was: nothing granted, the remove-ads button still there, and play still showing the banner. A paid purchase should keep working as it does now.

Right now `OnPurchaseFailed` in the IAP manager checks whether the product id is `No_AD` and, if so, opens `_OpenPopup_6_1_Fail_RemoveAds`. The menu test is built around that. After the unpaid tap it expects `Text_1_Fail_RemoveAds` to be active, then taps `Button_Exit` to close the popup before it taps `Button_Play`. I want an unpaid purchase to fail silently, so I'm removing the popup call and leaving `OnPurchaseFailed` as a plain return. I considered swapping in a gentler message, but the store has already shown its own dialog. A second one from us adds nothing when the player has simply cancelled. The popup method and its text object can probably stay where they are for now. Whether anything else still opens that popup needs a look.

The test then has to follow the new behaviour. On the unpaid path it should check that the `[IAP] purchase of da_iap_noad not paid` report still appears and the failure text is not active. It should also check that nothing was granted: no `Restored` key in PlayerPrefs, and `Button_RemoveAds` still active. With no popup open, play is tapped straight away, and the banner-shown report is still expected. On the paid path, besides the banner hiding and the button going, I'll pin down that `Restored` is set and `RestoreButton` is not. That way a paid purchase records ads as removed, and the two paths can't be confused.